The setup tool's main form layout code uses device and protocol constants (default character count, album maximum, default font size, default display height) as pixel positions, sizes, tab indexes and a timer interval. The Windows Forms designer cannot reliably open or round-trip a form written this way. It also ties the UI to values that mean something else: changing a protocol default would move or resize unrelated controls. The form's layout numbers should be plain values again, independent of device settings, with the form looking and behaving as it does today.

Right now the generated initialization code for this form reads like device configuration. Combo boxes such as cmbPortName, comboBaudRate, comboCodePage and comboDeviceLanguageFont get their heights from DEFAULT_PD_CHAR_COUNT. Several labels and the two graphic panels take their X offset from the same constant. The row of PD area text boxes and btnApplyPDSetting take their Y coordinate from DEVICE_IMAGE_ALBUM_MAX. btnApplyScreenSaverGroup and comboDeviceLanguageFont are positioned with DEFAULT_PD_FONT_SIZE. panelMovingSignControlGroup sits at a Y of DEFAULT_PD_SIZE_HEIGHT. Even lblDynamicTextBackColor's TabIndex and tmrXModemSendNextPacket's Interval use DEFAULT_PD_CHAR_COUNT.

None of these names has anything to do with layout. A character count is not a pixel height, an album maximum is not a coordinate, and a character count should not set an XModem packet timer interval. The values only happen to coincide. This causes two problems. First, the designer's serializer expects literal values in InitializeComponent, and identifier references to class constants are fragile there. The form may fail to load in the designer, or the designer may rewrite the code on the next save. Second, anyone who changes one of these defaults for protocol reasons would silently shift many controls or change a timer's timing.

The fix is to put literal numbers back in every one of these spots. Where DEFAULT_PD_CHAR_COUNT appears I use 20. DEVICE_IMAGE_ALBUM_MAX becomes 100, DEFAULT_PD_FONT_SIZE becomes 60, and DEFAULT_PD_SIZE_HEIGHT becomes 240. Those are probably the values the constants currently hold, so the rendered form should be pixel-identical. Before committing I still need to check the constant definitions to confirm each value; if one differs, the literal I pick decides what the user sees. I considered keeping the constants and adding layout-specific ones with better names. That still leaves non-literal expressions in designer code. It also adds an indirection no one needs for a one-off layout.

Edge cases are few but worth noting. The tmrXModemSendNextPacket interval is behavior, not layout, so 20 must match what the transfer currently uses, or XModem pacing changes. TabIndex 20 on lblDynamicTextBackColor must not collide with a sibling's index in a way that changes tab order. A label's tab index hardly matters, but I keep the value as it is. comboInternationalChar and comboCodePage use two different constants for width and height, so both arguments need replacing there.

Nothing outside this file should need to change. The constants themselves stay, since the device protocol code probably still relies on them. I will search the project to confirm nothing else uses them for sizing UI. After this edit the constants should not be referenced anywhere in this initialization method.

For verification, opening the form in the designer should work without errors or rewritten code, and saving should leave the values as literals. A quick visual comparison of each tab — connection settings, PD area, graphic albums, screen saver, moving sign and dynamic text — should show no moved or resized controls. An XModem image download should behave as before. Any automated test would best pin down that the timer interval stays 20 and that key controls such as panelMovingSignControlGroup and btnApplyPDSetting keep their locations.